Two comments in this file misdescribe their code. The login comment implies that codes other than 0 and 1 pass silently because 0 and 1 fail. The CommunicationException handler's comment claims to cover timeouts. Both should state exactly what the code does, so readers aren't misled.

Near the login, `ProgramLogin` returns an int and only `result == 0 || result == 1` is handled as a failed login. The comment says "so other nonzero codes pass silently". That "so" suggests those codes pass because 0 and 1 fail, which is not a cause and effect. "Nonzero" is also a needless qualifier, since 0 is already covered and every other value, negative ones included, falls through. I'll state the two facts separately: 0 and 1 are failures, and other codes pass silently. I won't change the condition itself, because this task is only about accurate documentation.

In the catch block, only `CommunicationException` is caught. The comment says the channel is rebuilt "after a lost connection or a timeout". In .NET, `TimeoutException` does not derive from `CommunicationException`, so this handler is not where timeouts land. Whether another handler covers them probably needs a separate look. I'll reword it to say only that `InicializaServer` rebuilds the channel and logs in for the caller's next call, and keep the note that the statement is not re-run. No behaviour changes, so there is nothing for a test to pin down.